The shared form base class and the message dialog helper are being renamed in the framework, from T128 to FormControl and from T169 to MessageDialog. The password-change control in the help desk forms still refers to the old names, so it will not compile once the rename lands. Move it to the new names so the build keeps working. How the control checks input and shows messages must not change.

ChangePasswordControl derives from T128<LoginEmployee>, the generic form base. Its validation reports a wrong original password, a missing new password and mismatched passwords by calling T169.M337 with a CoreTexts resource and MessageBoxButtons.OK. In the framework, T128 is becoming FormControl<TPersistentObject>, with the same constructors, and T169 is becoming MessageDialog. The base form already calls MessageDialog.M337, and the installation and customer-user controls are moving to FormControl, MessageDialog.ShowForm and ComboBoxHelper. So this control will break when the old names disappear. I could add aliases for the old names and leave the file as it is, but the other controls switch to the real names directly, so I will do the same here.

The fix is mechanical. I change the base type to FormControl<LoginEmployee> and point all three message calls at MessageDialog.M337. I keep the method name M337, its arguments, the ClearPasswords calls and the return false paths exactly as they are. Any other T128, T169 or T174 references elsewhere in this file or project still need a search. The real check is a clean build. After that, a quick manual run of the three bad-input cases should still show each message and clear the password fields.